Two problems show up in the selector's column logic. When the last-choice restore is on and the user has no saved choice, the selector opens with an empty parent instead of the ParId it was given. Separately, the user's permission flags (modify, classify, stop, delete) for a type can come from another user's rows, or from rows whose Flag is not 1, whenever an ancestor typeid matches. Opening should keep the passed ParId unless a real saved parent exists, and range flags should reflect only the current user's active rows.

In Initialize, GetLastSelectPtypeInfo is called and its result is applied whenever it is not null. The comment near the end of that helper says that with no saved choice it returns an empty hash, not null. So the null check passes, GetValue with a "" default yields an empty string, and ParId is overwritten with "". The old comment claimed the passed ParId survives because of that "" default, but the default is exactly what blanks it. I only want to replace ParId when the restored parid actually has a value, so I'll also require it to be non-empty. string.IsNullOrEmpty covers both a missing key and a null value. A whitespace-only parid would still be applied, which I accept. I'm keeping the null check rather than changing the helper to return null, because other callers may depend on the hash. The helper's comment needs to say that Initialize ignores an empty parid.

The range query has an operator-precedence problem. The WHERE clause reads EID = @EID AND Flag = 1 AND (typeid = @typeid) OR (ancestor test). Since AND binds tighter than OR, the ancestor branch stands alone. It matches any user's rows and any Flag value, and SelectFirstRow may then return one of them. The comment above the query even describes this. Wrapping both branches in one set of parentheses makes EID and Flag apply to the exact and ancestor matches alike. I'll rewrite the comment to say so. The ancestor test itself, meaning the LIKE on the first five characters, the shorter length, and the prefix equality, stays as it is.

Tests should check the following. With no saved choice, Initialize keeps the given ParId. A saved non-empty parid still replaces it. For the range flags, a matching ancestor row belonging to another EID must not affect the result. A row of the user's own with Flag other than 1 must be ignored. The user's own active exact and ancestor rows must still be found. When nothing matches, every flag must default to true.